On the tax report sheets, typing digits, '-', '.', '/' or their full-width forms into a cell marks the sheet as changed. Deleting a character with Backspace does not, so an edit made only by deleting can go unnoticed as unsaved. Backspace should count as a change too.

Right now x_edtD1_KeyPress calls Public.DigitalConvert and then sets bChange only when the key is between 45 and 57 or between 65293 and 65305. Backspace is '\b', code 8, which is in neither range. So a cell edited only by deleting leaves bChange unset, and probably nothing prompts the user to save. The other report sheets share this handler pattern, so the same fix has to go into each of them. I still need to check the sheets not yet covered.

The simplest fix is one more clause, e.KeyChar == '\b', in the existing condition, with the comment updated to match. I am not widening the numeric ranges, because that would start counting unrelated control keys. I assume DigitalConvert passes Backspace through unchanged, but that still needs a look. Pasting stays outside this fix. A test should check that Backspace sets bChange, that digits still set it, and that a letter does not.